Ghost previews of props that carry TextMeshPro text still draw the text geometry, now covered in the ghost material, so labels show up as ghost-shaded quads. The ghost copy should leave text out entirely and keep only the prop's other visuals.

GenerateGhostItemPrefab first destroys every MonoBehaviour on the clone, then makes a second pass over all components. That second pass is probably where a text component gets removed along with its renderer. TMP_Text is itself a MonoBehaviour, so the first pass already destroys it. By the time the second pass runs, nothing marks the renderer as belonging to text. The renderer survives, every slot gets ghostMaterial, and the text mesh left behind is drawn as a ghost.

I'll leave TMP_Text alone in the first pass and keep destroying every other script early, as the comment intends, so the later pass can still find the text and remove it together with its renderer. I still need to check the order in which that pass destroys the two, because TMP_Text probably requires its renderer. Destroying the renderer first could fail. Inactive children are covered, since both passes include them.

A test should ghost a prop that has TMP text plus ordinary meshes. It should check that no TMP_Text component and no renderer from the text object are left on the ghost, and that the other renderers keep their slot count, with every slot using the ghost material.